When Delay is bought twice and the same Action card is set aside both times, only one copy is played at the start of the next turn. The same happens when Reap is bought twice: only one of the two set-aside Golds is played. The other copy is left on the set-aside mat. Buying these events more than once should work as the rules intend. Every card set aside should be played at the start of the next turn, whether or not another set-aside card has the same name, and the mat should be empty afterwards.

Delay and Reap both add resolvers on TurnStarted, one for each card on their set-aside mat. Each resolver is keyed by the event name joined to the set-aside card's Name. When two cards share a name, such as two Sheepdogs or two Golds, they get the same key. Only one resolver is registered. After it resolves, the key is in e.HandledBy, so the second copy is never offered. That is the bug. Unrelated names work today, which is why the existing tests, with one Sheepdog and one Gold, do not exercise the bug.

The fix is to build the key from the card's UniqueId instead of its Name. The HandledBy check still stops a card from replaying once it has been resolved, and each physical card gets its own entry. I could instead append the loop index to the name. But Delay removes the played card from setAside by index, which shifts the later entries down, so an index-based key would no longer identify the same card on a later raise. TurnStarted probably gets raised again after each resolver and requeues the remaining cards with current indexes, and I should confirm that before relying on it. UniqueId stays stable through that reshuffling. The comments in both event classes that describe name-keying need to be updated.

The tests in this file should change to cover duplicates. For Delay, Alice's hand holds two Sheepdogs and a Copper, and she buys Delay twice, answering the card choice once per buy. The first question should offer both Sheepdogs. After the turns pass, the log should contain "Alice: plays Sheepdog from Delay" exactly twice, and the DelaySetAside mat should be empty.

For Reap, two buys should put only Golds on the ReapSetAside mat. After the turns pass, the log should contain "Alice: plays Gold from Reap" exactly twice, and the mat should be empty. With an empty hand, two played Golds should probably give enough coin that Gold shows up among the final buy options. The old assertion about Silver becomes a check for Gold, which also confirms that both Golds actually contributed.